The sound manager only plays background music, and the player has no way to switch it off. The game also needs one-shot sounds such as clicks, collects and pop-ups. Players want separate on/off switches for music and for sounds, and each choice should be remembered between sessions and applied at startup. Both should default to on.

Right now BackSoundMgr holds a single AudioSource, BackgroudSoundRes, which Awake creates if it was not assigned. No source exists for short effects, and nothing reads a saved preference. I'll add a second source, SoundRes, for one-shot sounds, created in Awake the same way if the inspector leaves it empty. I'll also add two integer states, BgState and MusicState, read from PlayerPrefs "BgSound" and "MusicSound" with a default of 1 so that a new install plays everything. Ints fit what PlayerPrefs stores, and 1/0 is easy for a settings screen to toggle. Muting sets volume to 0 rather than stopping or disabling the source, so playback calls elsewhere keep working unchanged.

"MusicSound" actually controls the effects source, which is confusing, so the comments must say so. Effects get a public SoundStateChanged(int) that a settings toggle can call. Background volume is only set in Awake, so a settings screen probably has to set it directly; I still need to check that. A test should check the defaults when the keys are unset, and that a stored 0 yields volume 0 on the right source at Awake.